Dragging a file or folder in the resource file list onto a folder behaves unlike Explorer. Holding Ctrl while dropping does not copy. A plain Shift state copies instead. Even after a copy, the original vanishes from the list as if it had been moved. Also, if a drag is cancelled or dropped elsewhere, the stale dragged item lingers, and a later drop onto the list can act on it. The wanted behaviour is for Ctrl-drop to copy and leave the item listed, any other drop to move it, and each drag to leave nothing behind once it ends.

Today ListView_DragDrop copies only when e.KeyState equals exactly 4. Any other state moves, and 4 is the Shift bit alone. After either a copy or a cut it calls myDragItem.Remove(), so a copied file disappears from listView1 while it still exists on disk. myDragItem is set in ListView_ItemDrag but cleared only at the end of a completed drop onto a folder. After a cancelled drag, a drop elsewhere, or a drop on empty space, where the exception is swallowed, the field keeps the old item. The next drop onto the list then picks it up.

I plan to test the Ctrl bit with (e.KeyState & 8) == 8 rather than an equality. That way Ctrl still counts when other bits come along, such as a mouse button, and Shift falls through to a move. The Remove call belongs only in the move branch. Invalidate stays as a repaint rather than a reload. For the stale field, clearing it in the existing per-drop exit paths would miss cancellation. So I'll put a finally on the ItemDrag handler's try, which probably wraps DoDragDrop and runs once the drag ends either way, and null myDragItem there. The field's summary and the drop handler's summary need rewording to match.

The tree view has the same exact-4 check and the same stale myDragNode, so it gets the same treatment there. A test should pin down four things. A Ctrl-drop onto a folder copies the file and keeps it listed. A Ctrl-drop of a tree folder copies it. After a cancelled tree drag, a list-to-tree drop moves only the file. After a cancelled list drag, a later plain drop onto the list leaves the old file in place.